When an existing receipt is reopened, looking up its own opening document wrongly warns that a receipt already holds that document. It also clears the reference box. The warning should appear only when a different receipt holds the document, so that editing or revisiting a receipt does not break its own reference.

ShowOpen looks up whether a receipt already refers to the opening document in SeekDoc. If the reader has rows, it treats the document as already received. It clears TxtRefdoc.Text and shows a message naming the holding receipt. The query doesn't exclude the receipt currently on screen. So when a saved receipt is shown again and its reference is looked up, the receipt finds itself and the user is told their own document is taken. I could change the SQL to exclude the current Docno, which would probably mean a new parameter across the three database types. Instead I'll compare mySqldr.Item("Docno") with TxtDocno.Text right after the read, while the row is already in hand.

On a match, I close the reader and the connection, set mChkLoop to True and leave the sub before anything is cleared or loaded. Whether mChkLoop = True is right for callers still needs a look. The comparison depends on the query returning a Docno column, which I should confirm. A test should pin down two things. A receipt reopened with its own reference keeps TxtRefdoc and shows no warning. A document held by another receipt still warns and clears the box. I'll also reword the summary comment to say "another receipt".